The object-reference proxy classes in the arm64 ComponentModel namespace (TessellationSinkProxy, TransformProxy, D3D11DeviceProxy, the DirectWrite proxies, DxgiAdapterProxy, DxgiAdapter1Proxy and the rest) are all declared as partial, yet each is meant to be defined completely in one place. The modifier misleads readers into looking for other parts and leaves room for members to drift into other files. These classes should be ordinary sealed classes. Their behaviour must not change: each still wraps its Direct2D, Direct3D 11, DirectWrite or DXGI base type and releases its inner reference before the base is disposed.

Each proxy here is a sealed class that derives from one of the arm64 native wrappers, such as D2DTransform, D3D11DeviceContext, DWTextLayout or DxgiAdapter1, and implements PaintDotNet.ComponentModel.IObjectRefProxy. Each one holds a nullable m_innerRef. Going by the doc comments, disposal hands that reference to ComObjectRefProxyHelper once and then disposes the base wrapper. Every one of these declarations also carries the partial modifier, which tells the compiler and the reader that more of the class may live somewhere else.

I want to drop partial from every proxy declaration in this file. Nothing in these classes seems to need it: the field, the disposal logic and the IObjectRefProxy members all appear to sit in the body right after each declaration. While partial stays, anyone maintaining the release rule has to go looking for other parts before trusting that the two-step disposal they read is the whole story.

Before I remove it, I have to be sure no other declaration of these same type names exists in the same namespace. If any other source still declares, say, PaintDotNet.SystemLayer.Native.arm64.ComponentModel.DWFontProxy as partial, the build fails with a missing-partial-modifier error. If a second non-partial declaration exists, the build fails with a duplicate-type error. No other files change alongside this one, so I need to search the whole project for each class name. Any companion part I find has to be merged in or removed in the same change, not left behind.

The code also suggests another route: keep partial and suppress whatever hint or analyzer flags it. That keeps the misleading signal and only hides the symptom, so I prefer to make each declaration say what it really is. I also have to check that none of these proxies uses a source generator or attribute that requires a partial target, such as COM interop or marshalling generators. If one does, removing the modifier would break generation, and that class would have to keep it. The base wrapper types may be partial themselves, but that does not affect derived classes, and sealed stays on every proxy.

Some edge cases are easy to miss. DxgiAdapterProxy and DxgiAdapter1Proxy are separate classes, so both need the same treatment, and neither may be merged into the other. TessellationSinkProxy derives from D2DTessellationSink and starts with a longer doc comment than the rest; its declaration changes the same way. The base class list, the interface list and the doc comments all stay as they are, so documentation and public shape do not move. This file probably mirrors proxy files for other architectures, so those should be checked for consistency, though changing them is a separate decision.

The first check is that the project builds cleanly, with no errors about partial or duplicate definitions. A test worth adding or keeping would use reflection to confirm that each proxy type is still sealed, still derives from the expected base wrapper and still implements IObjectRefProxy. A behavioural test should confirm that disposing a proxy releases its inner reference exactly once, before the base wrapper is disposed, and that a second Dispose does not release it again.